The farm job tests assume a sheep is already on the farm, but a freshly built test farm probably no longer gives them one, so they start from the wrong state. The blocker-clearing test also never fails when the blocker stays put, because its wait result is ignored. The tests should set up the farm they need and fail clearly when clearing does not finish.

Every test in FarmJobTests builds its FarmWorld with the parameterless constructor, since xUnit creates a new instance of the test class for each test. Other suites now ask for a sheep explicitly through FarmWorld.WithSheep, which suggests the default farm is probably empty. Since these job tests depend on that animal, I build their shared world with the sheep setup. Changing the default back would hide which tests need it. A per-test call would also work, but every test here shares the assumption, so the constructor is the simpler place.

In the blocker test, world.Run waits for GetBuildingByType(BuildingType.Blocker_0) to return null, but nothing checks what it returns. A blocker that never leaves only shows up later as a confusing toolbox or area assertion. I keep the blocker reference, wait up to 10f for it to become null, which should be Unity's destroyed-object check, and assert on the result with a message. The test should pin down that the blocker is destroyed, the toolboxes are spent, and Area_2 is unlocked.